The hand-written sweep iterators that group sheets into rows and columns are hard to read and maintain. In the column sweep, the state-machine field is called `del` and the ordered list of columns is called `dev`. Neither name says what it holds, and the comments have to explain every state value. The row and column entry points should also be easy to find, documented next to the iterators they build. Behaviour must not change: same grouping, same column order, same disposal and re-enumeration semantics. The goal is to make future fixes to the grouping logic less error-prone.

ColumnSweepIterator is a hand-written state machine. Its `del` field holds the state. 0 runs the grouping pass once, -1 means finished or running, -2 means not yet enumerated, -3 means between groups, -4 means an inner entity enumerator is live, and 1 means a sheet was just yielded. The `dev` field holds the deferred ordering of the columns. When ForceOrientation is off, columns are ordered ascending by MinOfMinX. When it is on, they are ordered descending by MaxOfMaxX. `groupSource` is that ordering's enumerator. GetEnumerator reuses the instance only when the state is -2 and the caller is on the creating thread; otherwise it makes a fresh instance. The logic is fine. The names are the problem: every reader has to decode what `del` and `dev` mean.

I will rename `del` to `state` and `dev` to `orderedGroups` everywhere they appear. That covers the two dispose helpers, the switch in MoveNext, the -4 check and the set to 1 inside the loop, the reset to -4 after each new inner enumerator, and the -2 test and set to 0 in GetEnumerator. Every numeric value stays exactly as it is. The comments already describe the states, so they can stay. The disposal order is subtle: the state moves to -1 or -3 before Dispose is called, so a throwing Dispose still leaves the iterator in a sane state. Only the field name changes there.

I could rewrite these iterators with `yield return` and let the compiler produce the state machine. The code invites that, but I won't do it here. The current class pins down exact disposal ordering, the thread check and the single-run grouping pass. A rewrite would risk subtle differences in when the ordering is evaluated and what happens on early dispose. A pure rename keeps behaviour identical and leaves a rewrite for later. Other odd names such as `group2` and `expr_15` are unclear too, but I'll leave them for now to keep the change tight.

I'll also put the two entry points in this partial class next to the iterators, each with a short summary. ClusterWithTolerance gives rows for ByRow sizing and builds a RowSweepIterator. MatchGroups gives columns otherwise and builds a ColumnSweepIterator. Both construct with -2, so the first GetEnumerator call on the creating thread moves to state 0 and reuses the instance. One thing to check: the row iterator takes the tolerance through a `Tolerance` property, while the column iterator calls it `Threshold`. I need to confirm those property names match each iterator's declaration in its other partial part. RowSweepIterator probably has the same opaque state field, and that still needs a look.

This is part of a wider naming pass. The detectors' interface members are moving to `Kind` and `Apply`, and the BlockOccurrence members to names like `Entity`, `Transform`, `EntityId`, `BlockId`, `LayoutName` and `IsIdentityTransform`. The grouping code doesn't touch those members directly. Callers of the grouping entry points elsewhere in SplitGroups probably need to compile against these names, and that still needs a look.

Tests should pin the behaviour, not the names. An empty entity list should yield nothing on the first MoveNext. Columns should come out ascending by MinOfMinX without ForceOrientation and descending by MaxOfMaxX with it. Inside each column, sheets should follow the MaxYD or MinYD ordering. Enumerating the same result twice should give the same sequence, which proves a fresh instance is made after the first use. Disposing mid-enumeration should leave later MoveNext calls returning false.